On the Telririo statistics form, some controls do nothing. Clicking the button that resets destination codes by business name has no effect. After an export, the progress bar is never emptied, because its one-shot timer never fires its handler. Both should work again, since an administrator relies on the reset and users rely on the bar to see that an export has finished.

Both ResetCodiciDestinazioni_Click and TimerProgressBarEsportazione_Tick are ordinary private subs with the event signature. They carry no Handles clause, so nothing connects them to ResetCodiciDestinazioni.Click or TimerProgressBarEsportazione.Tick. The reset logic and the timer logic are correct in themselves, but they are never called. In the timer's case that means the bar keeps its last value and the timer keeps running. The same gap shows up in the destination business-name handlers in the other partial file, and those get the same fix.

I could wire the events with AddHandler in the Load handler. The rest of the form already uses Handles, though, for Chiudi, Aggiorna and MyBase.Load, so adding Handles keeps things consistent and needs no other code. I need to confirm that both controls are declared WithEvents in the designer, or the clause won't compile. I also need to check that nothing already subscribes them, which would make them fire twice. A test should check three things: the reset button runs only once per click, the progress bar returns to 0 on the first tick, and the timer then stops.